The popup service contains redundant casting in several of its update methods. Each one first checks the current popup's type, then both hard-casts it and applies an `as` to the same type, and the destroy path casts a GameObject to Object before destroying it. This is harmless at runtime, but it is noisy, it gives IDE warnings, and it suggests a doubt about types that does not exist. The wanted outcome is a cleanup with no change in behaviour. Each popup update should read as one plain cast after its type check, and destroying a popup should pass the game object directly.

Right now each method that updates an open popup, for example the alert, mine info, hire manager, launch pad info, shop store (both initialize and update) and stats popups, follows the same pattern. It checks `currentPopup != null && currentPopup is SomeType`, then writes `(SomeType)currentPopup as SomeType`. The parenthesized cast runs first, so the `as` that follows is applied to an expression whose static type is already `SomeType` and does nothing. One of these has an extra space after the cast, which is unrelated but is the same kind of clutter. In the destroy path, `Object.Destroy((Object)popup.gameObject)` upcasts a GameObject to Object, which the compiler would do implicitly anyway.

The cause is only redundancy. It is probably copied from one method to the next. Nothing is broken. Since the `is` check has already passed, the hard cast cannot throw, and the trailing `as` cannot produce null. I want each of these reduced to a single `(SomeType)currentPopup` cast and the destroy call to take `popup.gameObject` directly. The existing comment about Unity's null check stays next to it.

The code itself suggests another option: pattern matching, as in `if (currentPopup is AlertPopup popUp)`. That would fold the null check, the type test and the cast into one step, and it is tidier. But it depends on the C# language version the project compiles with, and it changes the shape of every condition. I am keeping this to the smallest edit that removes the noise. The explicit `currentPopup != null` checks stay as they are. For UnityEngine objects, `!=` goes through Unity's overloaded equality, which also treats destroyed objects as null, while `is` does not. Keeping that check preserves the behaviour of a popup whose object has already been destroyed. Switching to pattern matching alone would quietly drop it. The same reasoning applies to `popup != null` in the destroy path, which is why I leave that condition alone.

Edge cases are limited to making sure that nothing about overload resolution changes. `Object.Destroy` has an overload that takes a delay, but the single-argument call still binds to the same method when given a GameObject. I should confirm that `Object` in this file refers to UnityEngine.Object and not System.Object. The existing call already uses it as Unity's Destroy, so dropping the cast does not change which type is meant. No other files need to change, because the signatures and the public surface stay the same.

Since this is a pure refactor, a test only needs to pin down the existing behaviour. Updating an open popup of the matching type should still call its initialize or update method. Updating while a different popup type is open, or when none is open, should do nothing. Closing a popup should destroy its game object, and closing one that is already destroyed should be a no-op.